Several hero tests are unreliable. The shared setup that waits for the first wave's enemy to walk on screen sometimes hands back an enemy that has not reached the spot yet, or that dies under the heroes' fire before the test finishes. Only some tests guard against this, each in its own way. The Eleanor test also checks her splash only after a crowd of extra enemies has been placed, so the splash on the neighbour is not reliably seen in time. Every hero test should get a living, on-screen enemy, and Eleanor's splash and extra-shot rules should each be checked dependably.

The helper that sets up the target finds the first object tagged "Enemy", then steps the simulation in 0.05 steps for at most 100 iterations while the enemy's x is above 6. After that it returns the enemy whether or not it got there. It does nothing about the enemy's health. The heroes fire at it on the way in, so it can probably die or be badly hurt before the test body runs. The Lilith and Esther tests already work around this by multiplying the returned enemy's health by 1000 through StandIn.Set, but other tests do not, and the fix is copied by hand.

I am moving that health boost into the helper. It will run right after the enemy is found and before any stepping, so the enemy lives through both the walk-in and the test. I am also raising the step cap from 100 to 400 so the enemy has more time to reach x ≤ 6. After that, the Lilith and Esther tests only need to read the current health. Esther's assertion compares the lost health with a 0.04 fraction of the same starting value, so it scales with the inflated health and still pins down "a share of current health". The Lilith test's second enemy comes from Spawn, not from the helper. It still needs a look whether its unboosted health is enough for the one-second window. I am not changing that here.

In the Eleanor test, four stationary enemies are spawned before anything is checked. Then the test waits for the old volley to clear, waits for a new one, and counts it against 1 + EnemyBase.count / 3. Only after all that does it give three seconds for the enemy behind the target to lose health. With that many targets around, her shots may probably go elsewhere, and the splash check at the end may not be reached in time. I am reordering the test so the splash is checked first, with only the target and the enemy behind it, within the same three seconds. After that the four extra enemies are spawned, and the volley count is checked.

The order matters for the count. The volley already in flight was aimed with fewer enemies on the field, so the test must wait for it to clear before counting the next one. I am keeping that wait and updating its comment to say so. I am also renaming the test so the name lists the two rules in the order they are now checked.